The updater task code refers to task states (Idle, automatic or manual start, suspended by the user or by the task manager, Failed) and to stop reasons (an aborted run, a stop by reboot) that the V2 task manager enums lack, so it cannot express them. These enums should offer those names.

The state enum in the V2 task manager namespace, probably the one the updater imports as TaskState, currently ends at Paused, Resuming, Stopping, Stopped. TaskStateReason ends at Completed, Failed and RaiseAnUnexpectedError, the last taking the next free value. The updater task base now imports TaskState and TaskStateReason from this namespace and expects updater-specific members there. I add Idle, StartedAutomatic, StartedManual, SuspendedByUser, SuspendedByTaskManager and Failed to the state enum, and Abort and StopTaskByReboot to the reason enum. None of them is given an explicit value anywhere, so each takes the next free value.

I append the new members at the end instead of inserting them near related entries. That way every existing member keeps its implicit value. I add no Finished alias here. The updater's finished state is plain Stopped, which I note in a comment, unlike the other TaskExecutionState enum, which gains Finished = Stopped. The updater's state mapping and its reason switches still need a look so they match these names. A test should check that existing members keep their values, and that the new names map to the expected profile states.